Three problems with how the device class handles addresses and passwords. First, a failed TryDevicePassword leaves the rejected password in place, so a device that was already unlocked stops working after a mistyped retry. Second, raw data sent to port 9100 goes to the first configured address even after TryConnect has moved on to a live one. Third, a device with a cached discovery tree should report "904" when every address is dead. Each case should behave correctly and be covered by tests.

Today TryDevicePassword stores the new password in m_devicePassword before it probes, and nothing puts the old one back. A "401" reply therefore leaves the wrong password as the one in use. The probe also counts any code other than "401" as accepted, so an unreachable device ("904") looks like a successful login. The address that raw sends use is AddressList[0]. That is stale once TryConnect has moved along the list. The HttpWebCommunication object already tracks the address that requests actually go to.

I'll save the previous password before the probe and restore it in the finally block when the probe fails, while the writer lock is still held. I'll also treat "904" like "401". For the address, I'll read httpComm.Address when the communication is an HttpWebCommunication and keep AddressList[0] as the fallback for other implementations. I won't rewrite AddressList itself, because its order is configuration and TryConnect depends on it. The discovery-tree comment needs updating too: the cached tree is reused, and only TryConnect's address loop fetches it again.

The tests should pin down four things. After a correct password and then a wrong one, a SetLedmTreeObject change still returns "200". Raw data sent with the list ("127.0.0.2", "127.0.0.1") arrives at the live printer, so the output file holds the payload twice. A device created before the printer starts later reads the serial. Once the printer is stopped, a read on that cached device throws HttpCommunicationException with response code "904" and does not hang or return stale data.